The test helper that starts the tool with a German machine's settings only sets German culture on the calling thread. Work the tool does on other threads, such as the firmware update, can still run under the host's culture. That makes test results depend on the machine running them. Every thread the tool uses should behave as it would on a German computer.

NeuesTool currently assigns a new de-DE CultureInfo only to Thread.CurrentThread.CurrentCulture. Threads the tool starts itself, and thread-pool work, do not inherit that. They fall back to the process default, which comes from the host machine. The new update test starts butUpdate, waits for listUpdateLog to reach six entries and compares German texts. Any formatting or parsing done off the UI thread during that flow could therefore differ on a non-German runner.

I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE and then point the current thread at that same instance. That covers both the already-running thread and any thread created afterwards. Setting culture inside each worker would mean touching production code just for tests. The default is process-wide and persists across tests, which is acceptable because every caller wants German anyway. CurrentUICulture stays untouched, and I should check whether anything depends on it. A test should pin down that the update log and the live values still appear as expected.